The update prompt window's constructor builds its scrolling container through a throwaway local variable, which adds noise for no purpose. As part of a wider tidy-up of the client's window code, the setup should read as directly as the other dialogs, with behaviour unchanged.

In UpdatePromptWindow's constructor I create a StackPanel with a 24 margin and wrap it in a ScrollViewer with automatic vertical scrolling. I store that ScrollViewer in a local called scroll and assign it to Content on the next line. Nothing else reads scroll, so the variable does nothing. The account security dialog uses the same pattern, and I am tidying that one too, so the two stay consistent.

I will assign the new ScrollViewer straight to Content, keeping the same panel and the same scroll-bar visibility. Children are added to panel afterwards, and it is the same object reference either way, so the order of those calls does not matter. Only the structure changes, not the behaviour. A UI test that finds the UpdateStatus text block and checks that it sits inside a scrolling container would pin this down.